After a fight at a world event, opening the event tab on the world map should show the player's rank as soon as the server answers the rank request. Today that answer alone does not update the visible rank field, so the player sees a stale or empty rank until something else redraws the tab.

In the event shortcut's handler for the server's rank answer, the ranking and POI ID are read from the event params. The ranking goes into m_cachedRanks, and the rank label is written only when currentPOI matches the POI ID. That match uses Runtime.refEquals. The POI ID comes out of the params through Runtime.toString, so it is probably a different string instance from currentPOI even when the text is the same. The check then fails, the label is never written, and the rank shows up only once populateFields runs again because a new world arrives. Switching the check to string.Equals compares the text instead. The comment about always writing into the world-event group's rank field still holds, and the cache behaviour stays as it is.

The test needs to cover the path where no world follows the answer. Alice fights at the event, the event tab is clicked open, and onClick should select index 1. We wait for the cached rank to become 1. Then the rankField label under dataGroup should read "world_tab_event_rank 1", with no redraw triggered from anywhere else.